The helper that simulates the player leaving the app for some hours and coming back is private to the map and system tests. Hint tests now need the same step, to check how the specific hint behaves after the game falls back to the login screen. The helper should be usable from any test class, and the existing focus test should keep passing unchanged.

Right now MapAndSystemTests has a static AwayFor(hours). It finds the AppResetDataManager and takes focus away with Player.SetFocus(false). It then moves the private playergoHomeDateTime field back by the given hours through reflection, gives focus back and waits two frames with GameHost.Wait. FocusAfterMoreThanTwoHoursAwayReturnsToLogin uses it to show that 1.5 hours away keeps PlayScene and 2.5 hours goes to Login. I want a hint test that opens the specific hint, goes away for 2.5 hours, logs back in and presses Escape in the next level. In that case cellsHad in SpecificHint may probably still be null, so the test needs the same step. Copying the reflection code into HintTests would mean two places that know the field name.

GameRun already holds the shared "act like a player" helpers such as Start and Type, so I move AwayFor there as a public static method, keeping the body as it is. GameRun then needs System, System.Reflection and UnityStandIn. The test file drops System and System.Reflection, which only the helper used, and its two calls become GameRun.AwayFor. UnityStandIn stays because Player is still used. The focus test's assertions stay the same, so it confirms the move changed no behaviour.